Decoding a FeliCa polling response that is shorter than the full layout fails today. The response decoder reads NFCID2 and the PAD at fixed positions up to index 19, so a shorter frame after a polling request makes it read past the received data. We want short responses to decode gracefully. Whatever NFCID2 and PAD bytes are present should be shown, the CRC should still be checked, and the event should be flagged with an invalid-length status. A frame too short to hold even the response header should not be treated as a polling response at all.

Right now, when WaitingForPollingResp is set and the PICC sends something, the decoder passes the event to DecodePollingResponse with no length check. That method reads ValueBytes[3] directly. It then loops over indexes 4 to 11 for NFCID2 and 12 to 19 for the PAD. The comment above those loops says it assumes at least 20 bytes before the CRC. A truncated frame breaks that assumption and runs the loops past the end of the data.

I'll handle this in two places. First, the dispatch only sends the event to DecodePollingResponse when NBBytes is greater than 3, so the index-3 read always has data. Anything shorter falls through and probably comes out as an unknown event. Second, I'll bound each loop by NBBytes - 2 as well as its fixed end, so neither loop reaches into the two CRC bytes. That keeps the tree shape the same: the NFCID2 and PAD nodes always exist, and they may just have fewer children. Then, after the existing branch that lists the extra bytes, a new else-if sets Status to EErrorCode.InvalidLength when NBBytes is below 22. I'd rather flag the event than reject it, because the partial NFCID2 is still worth showing. The CRC call already covers 2 to NBBytes - 2, so it needs no change.

The test should send a polling request and then a 14-byte response carrying eight ID bytes and a CRC. It should assert InvalidLength, eight NFCID2 children, an empty PAD, and no error status on the CRC node. A separate 3-byte PICC frame after a new request should decode as "Unknown".